In the Click script, the no-rotation value is spelled out as an Euler conversion of three zeros, both in the default for rotationAngle and in the tree-lerp target. It should be written as the named identity rotation. This matches the cleanup of hand-built unit vectors elsewhere and keeps behaviour identical.

Today Click initialises rotationAngle with Quaternion.Euler(0,0,0). When the raycast hits a collider tagged "tree", it lerps TargetTree.rotation toward Quaternion.Euler(0,0,0) by Time.deltaTime each frame. Both mean "no rotation", but a reader has to work that out from three literal zeros. The lerp target also pays for an Euler conversion each frame. Quaternion.identity is the named constant for the same value. The Arc and ArcT scripts are getting the same kind of cleanup: new Vector3(0,1,0) becomes Vector3.up. This keeps the style the same across the project.

Quaternion.identity and Euler(0,0,0) are the same rotation, so the lerp target and the field default stay the same. The tag checks, the "brige" branch and the Time.deltaTime interpolation factor are left as they are. One caveat: rotationAngle is public, so values already serialized in scenes override the initializer. Changing it does not touch existing instances. A test, if anyone writes one, only needs to check that a tree hit still rotates TargetTree toward upright.